The schedulable order item form in the backend orchestrator still reads location and product catalog data through old, doubly qualified projection paths (`Location.Location.Projection`, `Product.ProductCatalog.Projection`). Projection access has been reorganised alongside other orchestrator forms, and these paths need to follow suit so the form builds again. Behaviour must not change. "Has been scheduled" detection, appointment display, the location dropdown and its title, and picking a default location from the first location of a jump product in the additional flyout should all work exactly as before.

Right now `SchedulableOrderItemForm` reaches the location projection through `Location.Location.Projection` in several places. The constructor uses it to decide `HasBeenScheduled`. The date lookup uses it for tandem and tunnel items. `GetScheduledOrderItem` uses it to find the existing scheduled entry. `RenderLocationSelection` uses it for the candidate locations and their titles. `AdditionalFlyoutOnclick` resolves a product through `Product.ProductCatalog.Projection[productID]` to get the first location of a `JumpProductInfo`.

Projection access is being reshaped in the files that change with this one. `TunnelItemForm` goes through `Projection<LocationProjection>.Instance`. The new restriction extensions in `BC.Billing.ProductCatalog` use `ProductCatalogProjection.Instance`. So the nested paths in this form are probably what no longer resolve, and every use has to move in one go, or the form stays half-migrated.

For locations I'll shorten each access to `Location.Projection[...]` and keep the indexers as they are: by order item ID, by `ScheduleType`, and by location ID. I could switch to `Projection<LocationProjection>.Instance` like `TunnelItemForm`, but that longer spelling would touch every call site for no gain. The indexer overloads still need a look to make sure they behave the same. For the product lookup I'll write `BC.Billing.ProductCatalog.ProductCatalogProjection.Instance` in full. Inside this class `Product` is ambiguous: the method parameter already spells out `BC.Billing.ProductCatalog.Product` in full. The full name matches the other catalog code and keeps the name from binding to something unintended.

The null handling has to stay exactly as it is. `HasBeenScheduled` is still a `!= null` check. The appointment still falls back to `default` through `?.Info.Appointment ?? default`. `existing?.Info.LocationID` still compares against `LocationID.Value`. The dropdown title still falls back to `BC.Webshop.Translation.Location` when no location is selected. In the flyout, an unknown product or a jump with no locations still yields `default` for the location, and `KeepPrices` is still set around the assignment. `AffJumpOrderItem` scheduling keeps going through `Course.Projection`, which I'm not touching. Other forms such as `TandemItemFormBase` and `TunnelItemForm` are getting constructors in the same pass, and they rely on `LocationID` and `State` from this base, so I'll check that the base constructor signature they call still fits.

A test should pin down that behaviour is the same. For a tandem or tunnel item with a location entry, `HasBeenScheduled` should be true and the appointment should be returned. For an unscheduled item, `GetScheduledOrderItem` should see it as not scheduled. `RenderLocationSelection` should return no picker when exactly one tunnel location exists and no date is set. The additional flyout should set `LocationID` to the first location of a jump product and to `default` for a product not in the catalog.